The Desktop code refers to question kinds by names this domain enum lacks (MC, TF, FreeText, LongAnswer, Rating, Multipart and others), so it cannot use the shared type. Every Desktop name should resolve here, without changing what existing kinds mean or store.

Today the enum lists only the canonical kinds, MultipleChoice through PowerPoint, with implicit values. Many Desktop names are the same kinds under other spellings: MC, TF, FreeText, NumericResponse and MultipleResponse, and Review maps to Unsupported. A few have no counterpart at all: Custom, AgreeDisagree, the two Scaled kinds, Rating and Multipart. I make the first group enum aliases that equal the existing members. That keeps stored integers unchanged and avoids a separate Desktop enum plus a mapping function. It also matches how the sibling enums are being extended. MixedMathMix mapping to YesNo is unclear to me, but that is the correspondence I have. CustomMultipleChoice aliases the new Custom rather than MultipleChoice.

The genuinely new kinds get explicit values starting at 15. I still need to confirm that the implicit values of the existing members stay below 15 so nothing collides. Aliases have side effects. Enum.ToString on an aliased value may return either name, so any string-based persistence or display needs a look. A switch that lists both an alias and its canonical member will no longer compile. Tests should pin each alias to its canonical value, check that the new values are distinct from every existing one, and check that existing members keep their numbers.